ContentsAsString returns incomplete text for a seekable stream that isn't a MemoryStream, such as a FileStream that has already been read or written. It reads only from the current position. It should return the whole content of any seekable stream, the way it already does for memory streams. Non-seekable streams should still yield what remains.

The extension special-cases MemoryStream by decoding the whole buffer up to Length, so position doesn't matter there. Every other stream goes through a StreamReader from wherever the stream currently sits. A FileStream that was just written to, or partly read, therefore gives back only the tail or an empty string. The doc comment itself assumes "a file opened at its start", which is exactly the fragile case. If the stream can seek, I'll rewind it to position 0 before reading. Streams that can't seek, like network streams or segments, keep the current behaviour of reading the rest. I'll update the summary to describe seekable versus non-seekable rather than memory versus other.

The reader is built with leaveOpen true, so the caller keeps the stream, but its position now changes as a side effect. That is probably acceptable, though callers that relied on reading from a mid-stream offset of a seekable stream need a look. I don't want to restore the position afterwards, since the non-seekable path leaves the stream at its end too. The MemoryStream branch stays as is. It still returns everything regardless of Position. Tests should cover a FileStream positioned at its end returning its full text, a BOM-detecting read when no encoding is given, and a non-seekable wrapper returning only the remainder.